The provider's table of active calls does not remember anything. Adding a call is ignored. Looking one up by its handle always comes back empty. Listing calls yields nothing, and the table always reports itself as empty. Because of this, code that resolves an incoming call event by its four-part handle never finds the call it belongs to. Call tracking across a session is broken as a result. The call table should hold calls keyed by their handle, allow lookup in both directions, list the current calls, and support removal by call or by handle.

Right now CallMap is a shell. The constructor sets nothing up. getCall returns the default Call, calls returns the default Enumeration, getHandle returns the default CallHandle, isEmpty returns true, and addCall and both removeCall overloads have empty bodies. The provider's lookup that builds a new CallHandle from four ints and passes it to getCall therefore always gets nothing back. That only makes sense if CallHandle compares by value, which I probably need to confirm in its equals and hashCode. The device map beside this class is getting the same treatment, backed by a hash keyed on the device name plus a handle map.

I'll give CallMap a map field built in the constructor, using com.calranex.cti.util.Map. Each method then delegates to it: addCall puts handle to call, getCall gets and casts, calls returns elements, isEmpty forwards, and removeCall by handle removes. The map is keyed only by handle, so getHandle has to walk the keys and compare each value by reference to the given call. That is a linear scan. It matches the closeDevice pattern being used in the device map and avoids keeping a second index in sync. removeCall by call reuses getHandle and removes nothing when it returns null.

Some edge cases. getHandle and removeCall(Call) are both marked synchronized on the same instance, and .NET monitors are reentrant, so the nested call is fine. calls and isEmpty are not synchronized, so an enumeration taken while another thread mutates the map may see a changing view. I'll keep that as it is. If the same call is added under two handles, getHandle returns whichever key it reaches first. A test should cover several things: adding and then fetching with a freshly built, equal handle; getHandle returning the key for a stored call and null for an unknown one; both removal paths leaving the map empty; and isEmpty and calls reflecting the contents.